The generated metadata classes disagree on how they call the shared metadata constructors. Each file uses its own argument names: nameAlias, column, snakeCasedName, XmlAttribute, regex versus RegexPattern, validValues versus NamedValueArray, and so on. This file still uses nameAlias, version, accessType, min, max, regex, validValues and validValueRanges for properties, and className, xmlName and propInfo for the class meta. It should use the same argument names as every other generated class. Every property value should stay exactly as it is, so the files read alike and match the constructors' current parameter names.

This file declares one static AciPropertyMeta per property of the EqptcapacityL3Entry1mo class: Cnt, LastCollOffset, ModTs, the Normalized* family, RepIntvEnd, RepIntvStart, and Dn, Rn and Status. It ends with a single AciMoMeta, Meta, that lists them. Each call passes named arguments. For properties these are name, nameAlias, type, version, accessType, min, max, regex, validValues and validValueRanges. For the class meta they are className, xmlName, writeAccessTrackerClassName, version, type, validRootObjects, accessPrivilege and propInfo. The sibling files use other names for the same slots. One uses PropertyName and RegexPattern, one uses column and defaultValues, and one uses propertyInfo and snakeCasedName. The files are being brought onto one vocabulary, and this file is one of them.

For AciPropertyMeta the target names are name, xmlAttribute, type, minVersion, access, minLength, maxLength, pattern, valueSet and range. The mapping here is one-to-one. nameAlias becomes xmlAttribute, version becomes minVersion, accessType becomes access, and min and max become minLength and maxLength. regex becomes pattern, validValues becomes valueSet, and validValueRanges becomes range. name and type keep their names. For AciMoMeta the names become classId, xmlTag, rn, minVersion, accessType, childClassId, accessPrivilege and propertyMeta. I map them slot for slot, in the order they appear now, and carry over the values unchanged. That includes the "CDeqptcapacityL3Entry1mo" string and the empty string array in the slot that becomes childClassId. Re-deciding what those values ought to be is a separate question from renaming, and it probably needs its own look.

I could also switch to positional arguments, as one of the sibling files now does. That would make the call sites immune to future renames. But it would throw away the labels that make a long run of nulls and empty arrays readable. It also ties correctness to parameter order. I'll keep named arguments and write them in the constructor's declared order. Another option is to keep the old names as overloads or aliases on the constructors. That would leave two vocabularies alive, which is the very problem being removed.

The values have to survive exactly. The pattern strings are long verbatim literals, and they must be moved intact: the timestamp pattern on ModTs, RepIntvEnd and RepIntvStart, the long threshold-flag pattern on NormalizedThr, and the created/modified/deleted pattern on Status. ModTs carries "defaultValue" and "never" in what becomes valueSet, and they must stay there. Dn and Rn carry 0 and 256 as their length bounds. They must land in minLength and maxLength respectively and not be swapped. One sibling file previously listed MaxLength ahead of MinLength, so that ordering is worth watching. Every property keeps its "0-4294967295" entry in range. Access stays ReadOnly everywhere except Status, which is ReadWrite. The version stays Version102j throughout.

The other generated classes for this family need the same treatment. The constructor declarations themselves probably also need to carry these parameter names. After this, the old names should fail to compile wherever they linger. That turns any missed file into a build error rather than silent drift.

A test should read back Meta and a few property metas and compare their exposed fields to the literals here. Dn and Rn should report length bounds 0 and 256. ModTs should report its two named values and its pattern. Status should report ReadWrite access. Meta should report the class id, XML tag and the full property list including Cnt, Dn and LastCollOffset. That pins down that the rename moved each value into the right slot, and not merely that the file compiles.